When a linked model is included in the calculation, its elements can end up under the wrong material. Element ids are only unique within their own model, so a linked wall whose material id happens to match a host material is counted as that host material. A linked brick wall, for example, is reported as host concrete, and no Brick entry appears at all. Each linked element's material should come from the model it belongs to, and it should appear as its own entry. Reading the links should also stay within the Revit API's single-threaded rules.

Right now, when I collect material ids from an element, I resolve each id against the host `document`: `document.GetElement(id) as Material`, and `DocumentHelper.GetMaterial(document, materialId)` in the two places that look up the Revit material for a model. Only when that lookup returns null does the code search the loaded links and take the first link that holds a material with that id. For a linked element this order is backwards. Its ids come from its own document. The host lookup therefore usually succeeds, but it finds a different material that merely shares the integer id. The link fallback never runs in that case, so the linked wall is silently counted as the host material.

The fix is to resolve against `element.Document` first. For host elements that is the same document as before, so their results should not change. For linked elements it is the link document, which is where the id really points. I keep the search across loaded links as a fallback for when the element's own document has no such material. I also update the comment above it to describe the new order. The other file that calls `DocumentHelper.GetMaterial` while processing quantities needs the same change, so that collecting and later processing agree on which material an id means.

Fixing the lookup alone is not enough, because model matching is keyed on `Id`. In `ApplyParameters`, `FirstOrDefault` matches on id, EPD number, resource id, mapping and thickness validity. A linked Brick with the same integer id as host Concrete, and equal stored values, would still be folded into the Concrete model. I add `m.Name == material.Name` to that predicate and update the summary to say models match on id and name. The processing code in the other file looks models up by category, id and element membership, so it gets the same name condition. Without it, a linked element could be matched to the wrong model there. I prefer matching on name over matching on a document reference because stored values are already keyed by material name, as the summary says, so name is the identity the rest of the code relies on.

Separately, link elements are gathered with `Parallel.ForEach` over the link instances, calling `GetLinkDocument` and `FilteredElementCollector` from worker threads and locking `result` to append. The Revit API is not meant to be called off its main thread. A lock around the list does not make the API calls themselves valid. I replace this with a plain `foreach`. The `return` that skipped an unloaded link becomes `continue`, and the lock goes away because there is no concurrency left. A useful side effect is that link elements are now appended in the order the link instances are enumerated, not in whatever order the threads finish. The existing comment saying there is no fixed order has to change too.

On edge cases: an unloaded link still yields a null document and is skipped. A link placed twice still contributes its elements twice, because each instance is read. If an element's own document lacks the material, the fallback still walks the links and takes the first match, as before.

The test I want builds a host model plus a linked document whose Brick material is given the same id as host Concrete. The linked document holds one brick wall. I check the walls category and expect Concrete, Insulation and Brick as separate models, with 2, 2 and 1 elements. That shows the linked wall is neither absorbed into Concrete nor dropped.